When one row in a table's mapping file cannot be read at startup, every later row shifts down one position. A row inserted afterwards can then overwrite a valid record. Each readable row should keep its own position so that no existing data is lost.

At the moment, headerIndex only increments after a DataItem deserializes successfully. If deserialization throws, the catch block logs "Loading row error!!!" and continues without advancing the index. Every row after a bad one therefore gets a HeaderIndex one lower than its real position in the file. The existing comment even says this outright. After that, writes that rely on HeaderIndex probably land on the wrong slot. That fits the symptom of a new insert replacing a good row. The fix is to increment in a finally block, so the index moves forward on success, on exception and on a null result. I prefer this to adding an increment inside the catch, because finally also covers the null dataItem path, and it leaves one place that owns the counter. The comment needs rewriting to say that a failed row still takes its index.

For the test, I seed three customers (Ali, Veli, Ayse) and stop the db. I then corrupt 1.mapdb at about one third of its length, which is probably inside the second row. Next I restart, insert "Can", and restart once more. The expected names are "Ali,Veli,Ayse,Can", which pins down that Ayse's row survives and the new row is added instead of taking her slot. It is worth checking whether other code assumes HeaderIndex values are dense. A gap left by an unreadable row may need handling elsewhere.